The config table classes hold too little to run combat. Skills have no MP cost, damage type, forward movement or buff. Monsters have no HP, attack, attack skill or boss summon. Drops and wave groups are not tied to a level, and waves have no order. Levels need to be configured entirely from data.

Today the table classes carry only identification and presentation data. DBC_SKILL_CFG stops at hitTime, duration and coolDown. DBC_MONSTER_CFG has a prefab path and the two defence values. DBC_DROP_ITEMS maps an id to an equipment index and quality. DBC_SCENE_MONSTERS_CFG has a count, positions and a level. The new combat code has to read each monster's hp, attack and skill, a skill's mp, magic flag, moveDistance and buffId, and a drop's or wave group's sceneId and wave. Otherwise those values end up hardcoded per prefab.

I add these as plain public fields so the database loader fills them by name like the existing ones. The table data then needs matching columns, which still needs a check. callId uses -1 for "none", and buffId uses 0. I also give DBC_MONSTER_CFG a Clone via MemberwiseClone. A betrayal cuts defence on one monster, so each monster needs its own copy of the row. Mutating the shared row would weaken every monster of that id.

Tests should pin a few things down. A cloned config is independent of the table row. Missing columns load as zero, which probably turns every monster into a boss that calls monster id 0. Wave groups come back ordered by wave within a sceneId.